In the role edit dialog, clicking OK closes the window but never writes anything back, so changes to a role's name, description or active flag are silently lost. OK should save those edits to the role. Any role settings the dialog does not show, such as its role type and web timeout, must keep the values they already had.

Right now OK_Button_Click only sets DialogResult to OK and closes. The load routine fills txtRoleName, txtRoleDescription and chkRoleActive from the role's row, but nothing ever reads those controls back. UserSecurity already has ModifyRole, which takes the role ID, name, description, active flag, role type and web timeout and returns the role ID. Calling it from the OK handler, and storing the result in BaseRole, is simpler than writing a separate update path. The catch is that ModifyRole wants RoleType and WebTimeout, and the dialog has no controls for either. Passing blanks or defaults would wipe them out. So while loading I'll keep both values in fields, read through CStrFromObj and CIntFromObj like the Active column, and pass them back unchanged. I'm trimming the text inputs.

The built-in roles 1 and 2 have a fixed name, enforced in the UI. The load code handles them, and saving sends back whatever the box holds. For a new role, BaseRole = 0 presumably makes ModifyRole insert, with an empty type and a zero timeout. I still need to check how ModifyRole handles 0. A test should create a role with type "WEB" and timeout 30, edit the name and description through the dialog, and press OK. It should then assert that the new name and description were saved and that the type and timeout are unchanged.